The sentence bar controller is hard to read because so many of its parameters and locals have one- or two-letter names: `su` for the pictogram being added, `sp` for the clicked element, `l` and `li` for the favourite id lists, and `x` and `k` for the sentence and its words. The suggestions controller's `Reload` calls its dictionary `list`. Readers have to trace each variable to learn what it holds. The names should say what the values are, so the code is easier to follow and review. Nothing the app does should change.

The code itself works. The problem is how it reads. In `AddToBar` the incoming `Pictogram` is called `su`. That name says nothing, so each use (`su.GetID()`, `su.GetName()`, the `Init(su, null, OnClickMethod)` call) makes me scroll back to the signature to see what it is. `OnClickMethod` casts its argument to a `ContainerElement` named `sp`. `AddToFavourites` builds a `List<int>` called `l` and checks it against each `li` in `UserConfig.favourites`, which invites mixing up `l`, `li` and `1`. `GetSentence` collects words from `ProcessSentence()` into `k` and joins them into `x`. `PrintType` also uses `x` for the type label.

I'm only going to rename, using names that describe the values: `pictogram`, `element`, `pictogramIDs`, `favourite`, `sentence`, `words` and `typeName`. I'll leave the surrounding names alone. `ce` and `go` appear all through the file and are clear enough next to `GetComponent<ContainerElement>()` and `Instantiate`. The `s` loop variable in `GetSentence` can stay too, since its scope is one line. Changing more than this would turn a readability pass into a style sweep. It would also make review harder for little gain.

The same problem appears in the suggestions controller. `Reload(Dictionary<int,int> list)` calls a dictionary a list, which is misleading, so I'll rename it to `suggestions` and update the `Count` check and the `Keys` loop. Its doc comment describes the keys as pictograms and the values as ignored. That still reads correctly after the rename, so it needs no edit.

Renaming locals cannot change what the compiled code does. Renaming parameters of public methods can matter in C#, though. `AddToBar` and `Reload` are public, and any caller that passes an argument by name, such as `su:` or `list:`, would stop compiling. I still need to search the project for named-argument uses of both methods. Positional calls are unaffected. `OnClickMethod` and `PrintType` are private, so only this file can reach them. I also need to make sure none of the new names collides with an existing field or shadows one. `pictogram` is the risky one, because `ContainerElement` exposes a `pictogram` member. Inside `SentenceController` that member is always reached through an instance, as in `element.pictogram` or `ce.pictogram`, so a local or parameter called `pictogram` should not hide anything, but I'll confirm the class has no field by that name.

I'm deliberately keeping behaviour the same, including details I'm not sure about. Examples are how favourites are compared through `GetContent()`, the exact strings `PrintType` returns, and the early returns around `block_multiadding` and the inactive-GameObject check. The comments I'm editing around should still describe the code accurately afterwards, and they do, because they talk about behaviour, not variable names.

A test only has to confirm that nothing moved. Adding a pictogram should still set `lastAddedPictogram` and create a card named after the pictogram. Adding the same one twice with `block_multiadding` at 1 should still be ignored. Saving the same bar to favourites twice should store it once, and saving an empty bar should store nothing. `GetSentence` should still return each word with a space in front. `Reload` should still skip ids that are missing from `Data.pictograms`. If those pass and the project compiles, the rename is complete.